Message ids for the shared Message bus are spread across about thirty holder names, such as MessageTypes, MessageName, MessageId, MSG_ID and eMessage. Callers can't tell which one to use, and names drift between sender and listener. All senders, including FarmerDatabase, should refer to a single holder.

FarmerDatabase sends two notifications once its lists are built: MSG_RESOURCE_FARMER_INFO after sorting the farmer lists, and MSG_MORE_FARMER_INFO at the end of InitMoreFarmer. Both are written as (int)MessageTypes.X. The ids themselves are fine. The problem is that MessageTypes is only one of many parallel holders for the same bus, and the consolidation folds them all into MessageID, the holder with the most members. For this file the change is just swapping the holder name on those two sends. The values must not change, because listeners elsewhere still need to receive the same ints. I'm keeping the (int) casts. They are harmless on int constants and keep the call text close to what it was.

Other callers across the project are being renamed the same way, including GiftDatabase, FriendDatabase and several views. Any listener still written against MessageTypes needs a look so that sender and receiver agree. A test should confirm that the farmer info and more-farmer notifications still arrive at their subscribers with unchanged ids.